The ranking list never shows its last page when that page is only partly filled. With a total of 95 and rows 90 to 109 requested, the reply counts as failed and the old rows stay on screen, so the final securities can never be seen. Only a page that starts at or past the total should be treated as empty. Separately, subscribing and resetting real-time pushes can overlap, which can leave push jobs running that nothing will stop. Both problems make the list show stale or wrong data.

The reply handler already rejects a reply with no securities. It then also rejects any reply where `sortedReplyData.total < beginIndex + rowCount`, meaning the whole requested window has to fit inside the total. A last page that is only partly filled fails that check, so `SetSecurities` is never called and the previous rows remain. The only page that is truly out of range is one that starts at or beyond the total, so I want the check to be `total <= beginIndex`. With total 95 and beginIndex 90 the reply is used and shows its five rows. With beginIndex equal to the total it is still rejected. A test should cover both of these, plus the exact-fit page that was already accepted.

For the pushes, `SubScribeData` calls `ResetPushJobs` and then adds new jobs to `_pushJobs` and hooks up `HandlePushedData`. `ResetPushJobs` stops and then clears that same list. If the two run at the same time, a job can be added between Stop and Clear, and then it gets dropped from the list while it keeps pushing. I will lock on `_pushJobs` in both methods, since the list is the state they share. A separate lock object would also work. The nested call from `SubScribeData` into `ResetPushJobs` re-enters the same monitor on the same thread, so it does not block. The early return inside the lock is fine.

One thing needs a look: `ResetPushJobs` uses `?.` on `_pushJobs`, and locking on a null reference throws. I should confirm that `_pushJobs` is always initialized. A concurrency test should check that subscribe and reset running together leave no jobs in flight that are missing from the list.